The chart configuration has two problems. When attribute verification fails, the warning appears but the rejected attributes stay loaded, so later actions build on bad state. A chart name typed with leading or trailing spaces keeps them in its tab's text and name, which makes tab lookups unreliable.

Right now, if Pxml.VerifyAttributeName or Pxml.VerifyMathALL returns false, the handler shows Pxml.GetStr() in a warning box and returns. Whatever Pxml parsed stays in place. The next action then starts from a half-accepted attribute set rather than a clean one. I will call Pxml.ResetAll() right after the warning in both failure branches, so a rejected input leaves nothing behind. Clearing state only at the start of the next load would also work, but it would leave stale data around in the meantime, and other paths could read it. I still need to check that ResetAll clears everything VerifyMathALL depends on.

When a chart tab is created, tabPage.Text and tabPage.Name both come directly from tbChartName.Text. Trimming both keeps them consistent with each other. Tests should cover two things. After a failed verification, a valid load should still succeed. A name like " Engine " should become the tab "Engine". Other places that compare against the raw name probably need the same trimming too.